In the asset selection screen, the "all" toggle records every asset as changed, so saving sends all of them, even assets whose state did not really change. Only assets whose selection actually differs from where it started should be sent. Also, a failed data load leaves the screen stuck in loading, and clearing the search before the asset list has loaded crashes.

When the "all" entry is toggled, the loop over non-all items in _assetList calls AddUpdateChangeList with !asset.Selected as each item's starting state and true to overwrite any earlier entry. That assumes every item was in the opposite state, which is wrong for items already matching, so save sends every item. I'll pass each item's own Selected value before it's reassigned, and drop the overwrite flag so an earlier recorded original stays. Then an item toggled individually and later brought back by "all" compares against its true original state. A test should toggle one item, toggle "all", and check that only real differences get saved. Whether save filters out entries whose start state equals the current one still needs a look.

Separately, the search handler builds _filteredList straight from _assetList, which can be null before loading finishes, so I'll fall back to an empty sequence. The background Task.WhenAll over dataTasks swallows failures and leaves IsLoading true, so I'll catch the exception and clear IsLoading.